The four percentage combos on the main form (frais, profit, admin and dépréciation) have BeforeExitEditMode handlers whose event-argument type is named only by its short name, BeforeExitEditModeEventArgs. That short name is probably ambiguous for the compiler with the imports in effect, so the form does not build cleanly. Related code elsewhere also has parameters declared without a type. The project should compile again without warnings, and the handlers should stay wired to the same combo events and behave exactly as they do today.

Each of the four handlers, PourcentFraisCombo_BeforeExitEditMode, PourcentProfitCombo_BeforeExitEditMode, PourcentAdminCombo_BeforeExitEditMode and PourcentDeprCombo_BeforeExitEditMode, uses a Handles clause on its combo's BeforeExitEditMode event. Each one passes the combo's Text to ValideEntree.ValidePourcentage along with the matching field. If that fails, it shows "Veuillez entrer un nombre entre 0 et 99". The parameter type is written as the bare BeforeExitEditModeEventArgs. The logic in these handlers is fine. The problem is that the type name does not resolve to a single type.

The likely cause is that this partial class imports more than one Infragistics namespace, and more than one of them defines a BeforeExitEditModeEventArgs, for example the grid namespace as well as Infragistics.Win. The editor combos raise the Infragistics.Win version. If the short name resolves to the wrong type, or to both, the Handles clause fails because the signature no longer matches the event's delegate. I want to fix this at the point of use. Each parameter will spell out Infragistics.Win.BeforeExitEditModeEventArgs. That leaves the handler bodies and the Handles clauses exactly as they are.

The code suggests two other ways to fix it, and I prefer neither. I could drop or reorder an Imports statement. But other handlers in this partial class, or in its other parts, probably depend on the grid types, and removing the import would move the breakage somewhere else. I could also add an Imports alias. That adds a new name readers must learn for only four signatures. The fully qualified name is explicit, it stays local, and it cannot shadow anything.

This is a type-resolution fix and nothing else, so the runtime behaviour must not change. That includes what the comment on the frais handler describes: on invalid text the message is shown, edit mode is not cancelled, and the next step redisplays whatever pourcentFrais holds. I am not touching e.Cancel or the validation. The same cleanup belongs in the project file that declares rechercheQte and ANCIENrechercheQte. There, QteRecherchee and CoutRecherche have no type and so are implicitly Object. Declaring them As Object removes the implicit-typing warning without changing how callers pass values. I still need to check any other files that import both Infragistics namespaces and declare the same event-args type by its short name.

The main check is that the project compiles with no ambiguity or implicit-type diagnostics. Beyond that, a test, manual or UI-driven, should confirm each of the four handlers still fires when its combo leaves edit mode. Entering a valid percentage such as 50 should still update the matching field and the status bar. Entering text that ValidePourcentage rejects should still show the error message exactly once, without blocking the combo from leaving edit mode.